When the user picks a different circuit pin on the map, or clears the selection, the KML download and parse already started for the previous pin keeps running. When it finishes, it can draw that old route over the new selection. Selecting a pin should cancel any earlier pin's pending KML work, and that work should also stop when the fragment is torn down. Separately, teardown should not crash if the map never finished loading.

The subscription to ViewModel.WhenAnyValue(vm => vm.SelectedPin) clears the current KML and, for a non-null pin, starts loading its KML. That loading builds a disposable whose continuations run on TaskScheduler.FromCurrentSynchronizationContext(). As far as I can tell nothing keeps that disposable. A newer selection therefore never cancels the older load, and a slow response can add polylines after ClearCurrentKml has already run for the new pin. I want a SerialDisposable field, _pinSub, that holds the active pin load. The selection handler sets its Disposable to null before clearing the KML, and the load method assigns its disposable to it at the end. Adding _pinSub to _subs in OnCreate means the normal teardown disposes it as well. A SerialDisposable suits this better than adding each load to _subs, because that would let finished loads pile up and would still never cancel the old one.

The teardown path guarded by the _subs null check also unhooks MapClick and InfoWindowClick from _googleMap without checking it. If teardown happens before OnMapReady, _googleMap is null and this throws, so I'll guard it. A test should select pin A, then select pin B or clear the selection before A's KML arrives, and confirm that A's polylines never appear. Whether a load already past its disposal check can still draw probably needs a look at how the tasks react to disposal.